In the scenario legend drawing of ProfileRenderer, the label string is held in a variable called `text`, which says nothing about its contents. It sits beside brushes, fonts and measured sizes, so the code is harder to read than it should be. The variable should be renamed to say it holds the scenario's display name, with drawing behaviour unchanged.

The legend loop reads `MainForm.Project.Scenarios[i].DisplayName` into a local named `text`. It measures that string with `Host.NoteFont` to decide whether the entry wraps to a new row at `OffsetX` once it would pass `RightEdge`. It then draws the symbol line and the string. Nothing is broken. The problem is readability: `text` is used next to `textSize` and `textBrush`, so it is easy to lose track of which is which. This is part of a wider cleanup of vague local names like `obj`, `num` and `list` in this class.

I'll rename the local to `scenarioName` and update its two uses, in `MeasureString` and `DrawString`. `textSize` and `textBrush` keep their names because they are accurate as they are. The variable is local, so nothing outside the method is affected. The change is purely a rename, so any test only needs to confirm the legend draws and wraps the same way as before.